Only the boot scene Main can be built by the host. The menu scenes the game moves through after boot cannot be loaded: the title screen with its instructor choice, the chapter select, the three level-select variants (licence test, academy, free drive), the loading screen and the crazy tutorial. So the flow stops right after boot. Each of these scenes should be registered under the scene name the game already asks for. Each should hold the objects and wiring its scripts expect, with popups and overlays starting hidden as they do in the real scenes, so the menus run up to the start of a level.

Right now `Register` hands the host one scene, "Main", and `Main` builds the boot singletons such as DateMaster, PNSManager and LevelDataManager. Any later `LoadScene` call for "Intro", "ChapterSelect", the three LevelSelect names, "Loading" or "CrazyTutorial" finds nothing registered. The menu scripts also read fields that a scene file would normally have wired up. So the fix is a builder per scene that creates the component and gives it the objects it reaches for.

I lean on the existing `Ui` helpers and do not wire every field by hand. `Ui.Fill` probably assigns placeholder objects to a component's unset reference fields, and the tuple form sets array sizes. I pass sizes where the scripts index arrays: four character ticks, one welcome screen, three stars. Where a field needs a particular shape, I set it before calling `Fill`. That covers the instructor panel as a child of Intro, and the level-start popup with its buttons and dialogue component under it. This only works if `Fill` leaves fields that are already assigned alone, and I still need to check that. Loading and CrazyTutorial need nothing beyond their component, one filled and one bare.

Visibility matters as much as existence. Intro's exit panel and the instructor tick start hidden, while the instructor panel stays open. ChapterSelect's welcome screen and its permission, locked, unlocked and no-internet popups start hidden. In LevelSelect, the start popup, the no-internet, no-coins and car-purchased popups and the car unlock blip start hidden. The chapter popups' texts, icons and buttons are separate filled objects. I parent them under their popup with a small helper so that showing or hiding the popup carries them along, the way the real hierarchy would. Hiding happens after filling, so the objects exist first.

One builder serves all three level-select scenes, because they share the LevelSelect component and branch on the scene name. The licence test scene also needs DynamicIcons on the start popup. Car icons come from `Prefabs.ReadCatalogue` by car name. There is one character icon per distinct entry of `GameConstants.CrazyCharacter`, and the list is deduped because characters probably repeat across levels. A DynamicBlips "Character" child shares the blip sprites. It also needs a GameMap with six visible levels, ten blip locations laid out on a grid with none occupied, and one blip per level named by its number, up to `LevelCount`. I use a fixed grid and do not derive positions, because the map script probably only needs distinct locations. The academy scene gets a "Levels" parent with one button per level. Each button carries an Animator, a LevelStatus with a lock image, and three stars. Free drive gets only the shared part.

The edge cases are these. `levelStartPopupButtons` has to be pre-sized by LevelSelect itself, since I loop over its length. GameMap's lists must start empty and non-null, because I add to them. Level numbering runs from 1 up to and including `LevelCount`. This needs `System.Linq` and `System.Collections.Generic`. Nothing else has to change, assuming `Host.Scene` takes a builder given the scene name.

A test should load each new scene name and assert the following. The main component exists. Each named popup is inactive. Intro has four ticks, hidden. The licence map has ten unoccupied locations and exactly `LevelCount` blips. The icon and blip lists match the distinct characters. The academy scene has `LevelCount` LevelStatus buttons with three stars each. The chapter popup children are parented under their popup.